The one-line help for several admin-console commands no longer matches what those commands accept. `cert`, `mno`, `firmselect`, `firmup`, `audio` and `lpr` now do real work, and `reboot` and `logdownload` have changed too. Their descriptions still list old options, or omit ones the jobs need. For example, `--model` for `mno`, `--pfx-password` and `--dir` for `cert`, `--jpeg640` for `logdownload`, and `--cycle`/`--num` for `lpr` are missing. Anyone relying on the built-in help builds wrong command lines. Each command's help should state the actions and options it really takes.

The command table maps each command name to a job delegate and a short usage string, and that string is what users see as help. The strings were written when several jobs only printed "TODO" and returned false. Those jobs now have bodies. JobCert reads `--action`, `--file` and `--pfx-password` for install, and `--dir` for the ca action. JobMno reads `--action`, `--value` for aging, and a `--model` that names a SystemAdmin.ModelMNO value, defaulting to MnoMc1NewFw. JobFirmSelect works either from the device at `--ip` or from `--model`/`--version`. JobFirmUp uses `--file`, or falls back to the firmware the selection logic picks from `--dir`. The help text has drifted from the code, and fixing that drift is the whole job.

I'm only changing description strings. Keys and delegates stay exactly as they are, so dispatch is unaffected. I could generate help from the option reads in each job, but those reads are spread across Opt/RequiredOpt calls and switch branches. A hand-kept string in the existing table is cheaper and matches how every other entry is written. I'm keeping the existing style: `--action a|b|c` first, then optional parts in brackets.

Here is what each entry needs to say.

- `reboot`: list `reboot` itself as one of the `--action` values next to serial, openport and closeport.
- `logdownload`: add `--jpeg640` to its skip flags.
- `firmselect`: mention `--bises`, `--type`, `--search` and `--state-transition`. The selection helper probably reads these; I should confirm the exact names inside SelectFirmware.
- `firmup`: say that `--dir` is the fallback when `--file` is absent.
- `cert`: show `--file F --pfx-password P | --dir D`.
- `audio`: spell out the two `--set` values, MAX_SIZE_AUDIO_FILE and the file-filter setting. These must be copied exactly as the job expects them, so I'll take them from the job code rather than retype them.
- `lpr`: gains `--cycle S --num N`.
- `mno`: gains the `--model` choices MnoMc1NewFw|MnoMc2NewFw.

Some of this is judgement. JobCert and JobMno's log action still write into OutDir(), yet the new strings drop `--out` from both. That only holds up if `--out` is documented as a general option somewhere else. I still need to check that before trimming it. Otherwise the cert and mno lines should keep it.

The `mno` line lists only two models, but JobMno accepts any ModelMNO name. I'll check whether other enum members are meant to be usable. Long strings may wrap badly in the help printer, so I'll look at how the table is formatted on output.

A test should print the help and check that each command's line mentions every option its job reads as required. At minimum it should cover `action` for cert/mno/reboot, `file` for cert install, and `value` for mno aging. It should also confirm that the set of command keys is unchanged.